The AuthoriseLoginID endpoint has a test for the path where authorisation succeeds and the login is enabled, but nothing covers the failure path. When the target group cannot be found, the login should stay untouched and the response should not say the request was processed. We want a regression test for this, so a future change cannot quietly enable logins that were never authorised.

The existing test for AuthoriseLoginID asserts that the captured SQL contains "Set L_Status = 'E' Where L_Id = @L_ID @L_ID=jdoe", which pins down the happy path only. I'm adding a test for the negative path in the same style. Using the fake backend `_b`, I stub the Login query with the usual LoginHeader and LoginRow, stub Users with U_Status "E", and stub NewLogin with only a header "U_Id" and no data rows. The request asks for GroupID "GRP9", which the fixtures presumably do not know, with AuthoriseFlag false and the same Audit payload as the other tests. I should still check in the endpoint that an empty NewLogin result, or the unknown group, is really what sends it down the refusal branch. Otherwise the test passes for the wrong reason.

I assert two things. The response body must not contain "\"RequestProcessed\":true", and `_b.SqlOutput` must not contain "Set L_Status = 'E'". Both are negative checks. That keeps the test from depending on the exact error message or response shape, which I haven't pinned down. It still catches the one outcome that matters: the login being enabled or reported as done. No production code needs to change if the current behaviour already refuses the request.